The port rotation report reads its saved display options (ROB type, status line, time zone) from a registry key. Other parts of the program have moved to a shared software registry key. The report should read from that same key, so the user's saved choices are found and applied consistently.

Right now the report's parameter setup opens the current user's subkey by calling DefaultValueF.Get(). It then reads three ints from that key and casts them back to their enums. The defaults are Estimated, Big and GreenwichTime. Elsewhere, InitializeLog and LoadOptions are switching from DefaultValueF.SoftwareKey to ProgramRegistry.SoftwareKey. If the report keeps resolving its path through DefaultValueF, it may point at a different location from where options are written. It also keeps a dependency that the rest of the code is dropping. So I point OpenSubKey at ProgramRegistry.SoftwareKey and leave the value names and defaults alone.

One edge case matters. The report uses OpenSubKey, not CreateSubKey, so key can come back null if the subkey doesn't exist yet. Whether key.Get copes with a null receiver still needs a look. Other remaining DefaultValueF usages probably need the same switch too. A test should check that values stored under the shared software key populate the three parameters, and that missing values fall back to the stated defaults.